The commit progress accounting forces explicit long conversions on sizes before passing them to ScoreCounter. Those forced conversions are noise at best, and at worst they could silently hide a type mismatch. Sizes should reach the score counter as they are, so any mismatch is caught by the compiler.

Today the commit path casts totalSize to long before calling ScoreCounter.InitIfNotExist and AddTotal. It also casts the compression savings, loc.size minus loc.cloud_size, to long before DecrementTotal. cloud_size is assigned from FileInfo.Length, which is a long, so that subtraction is probably already a long. totalSize also probably already matches the parameter type. That makes the casts redundant. The risk is that a later change to the size fields or to ScoreCounter's signatures would be silently forced through the cast, instead of failing to build. I still need to confirm the declared types of totalSize, loc.size and the ScoreCounter parameters before dropping the casts.

Behaviour should stay the same. The total is still set only when InitIfNotExist reports that it created the counter, and the compression savings are still subtracted. One edge case is a compressed file that ends up larger than the original. The difference is then negative, and DecrementTotal receives that negative value exactly as it does now. A test should check that a commit with compression ends with a score total equal to the original total minus the bytes saved.